The lobby scene that the host builds for the menu has no camera for viewing the characters, so the lobby characters standing side by side at the spawn spot cannot be seen from a character view. The lobby's managers should provide a character camera alongside the spawn manager and prefabs.

BuildLobbyManagers currently creates a hidden "Prefabs" child and a "SpawnManager" set to FixedLocation with one lobby character, plus bot prefabs and names. Nothing in the lobby setup provides a camera that follows or frames the characters. In the game, the character camera behaviour from ElteVan.Mimicry.Character.Camera probably expects a Camera component on the same object, and other code may look it up at runtime. So the lobby gets a "CharacterCamera" child under the managers object with a plain Camera and the CharacterCamera behaviour. I fully qualify CharacterCamera because the bare name Camera would clash with UnityEngine.Camera.

I create it before the spawn manager so it already exists when the spawn manager is configured. I leave its serialized fields unset for now. I still need to check whether CharacterCamera needs a target or further serialized references to avoid null errors. I should also check whether the lobby ends up with two active cameras fighting over rendering. A test should build the lobby and assert a CharacterCamera object exists with both components attached.